A speech bubble gets taller every time its text is set again. Each call adds the vertical padding on top of whatever height the bubble already had, so repeated messages stretch it. The height should stay the bubble's own height plus padding, however many times the text changes.

Right now the resize coroutine in SpeechBubble waits a frame and then recomputes the width from the text's sizeDelta.x plus padding.x. The height works differently: it takes bubble.size.y and adds padding.y to it. Width is rebuilt from scratch on every call, but height accumulates, so calling SetText a second time on the same instance adds the padding again. I'll record the sprite's original height in Awake, right after fetching the SpriteRenderer and before anything resizes it. Each resize will then set the height to that stored value plus padding.y. Deriving the height from the text would be a different behaviour change, and that is not what this bug needs.

A test should call SetText several times on one bubble and check that size.y always equals the starting height plus padding.y. It should also check that the width still follows the text.